In the counter-combat window, when every fighter class is allowed a positive number of fighters (for example, a campaign mission with no class limits), all the quantity texts on the rows are hidden. Each row should show the count it allows; texts should only be hidden when nothing is available.

The loop over the class restrictions builds one row per restriction. Rows with a quantity above 0 go first via SetAsFirstSibling, and the rest go after. The problem is where existsAvailableCharacters gets set: it is set to true only in the final else branch, which handles restrictions whose quantity is not above 0. So the flag means "some row is empty," not "some row is available." When every row has a positive quantity, the flag stays false and the later !existsAvailableCharacters block hides every quantity text. The comment above that block describes this inverted behaviour as if it were intended.

The fix is to set the flag in the quantity > 0 branch and stop setting it in the else branch. I also need to rewrite the comment so it says that texts are hidden only when no row has a quantity above 0. I'm not touching the first branch, since I don't know its role here. A test should open the first tutorial mission, which has no class limits, and check two things: that more than one FighterQuantityCounter exists, and that every one has its quantityText active.